While building the breakdown detail (内訳明細) records, the loop stops on every key to show a Yes/No dialog once any row hits the row-index limit. It should build the records for every key without this dialog interrupting the loop or silently dropping keys.

Right now, after `prepKey(key1, key2)`, each iteration scans `uchiwakeMeisaiList` with `RowIndexMaxCheck` until an entry matches. If any entry is at the limit, it shows `QR100_017`. Yes hits `continue`, so that key's record from `setMeisaiKey`/`appendMeisaiRecord` is never built. No makes the method return false. Once one row trips the check, it stays true for the rest of the list. So the user gets the same dialog again for every later key, and each Yes quietly drops another key. The check also rescans the list on every pass, up to the first match. I'll remove the whole block rather than patch it, for example by asking only once, so the loop always goes on to build and append each key.

Before removing it, I still need to check a few things. Is the row-limit check done somewhere else in this flow, and is it needed at all? Is `QR100_017` or `RowIndexMaxCheck` still used elsewhere? Does any caller rely on this path returning false? A test should cover data that exceeds the limit: no dialog appears, every key gets a record, and the method does not return false from this point.